The log writer creates its file in the persistent data folder as soon as it is constructed. If that folder changes later, for example when each started-game test uses its own fresh folder, logs go to the old place. The log file should be created when the first line is logged, and again after a release.

Right now the LogWriter constructor creates the persistent data directory and opens the writer immediately. So the file location is fixed by whatever Application.persistentDataPath was when the writer was built. Release closes the writer and sets it to null. After that, nothing ever opens it again, and the following writes are simply dropped. I want to move the opening into a private Open that runs under the existing lock on the first write. Release will clear a flag so the next write opens the file again. That fits tests that point persistentDataPath at a temporary folder, and gives a clean file per run.

I am using an _opened flag instead of testing _writer for null. That way, if opening fails, the writer stays null and is not retried on every line until the next Release. The flag is set before the try block so that failure case holds. Checking whether the path changed on each write would cost more and is not needed. Callers that swap folders probably need to call Release, and the test teardown that deletes the folder still needs a look. A test should pin down two things: the first log creates the file in the current persistent folder, and after Release the next log creates it again.